Honour and the boss challenge ticket can only be set directly in tests; players have no way to get either. Winning an arena (PvP) challenge should pay honour. The amount should equal the honour of the rank the player beats, and the arena's own bonus line should show that figure as "荣誉X…". The 首领挑战券 should be on sale among the market's 黑市 goods for 50元宝, so a boss attempt can be bought rather than granted. The market's starting stock and its 元宝 totals shift with this, and the market tests must follow real play instead of seeded values.

Today the honour-shop test starts by writing `client.Self.Hornor = 100` and then expects the shop header to read 100, 85 and 75. The boss test does the same kind of thing: it puts two 首领挑战券 straight into the character's items. Both rewards exist in the data, but nothing in play produces them. I want the tests to reach these states the way a player would, so that the earning paths are exercised too.

For honour, the source is an arena win. The rule I'm settling on is that a win pays the honour attached to the beaten rank. In this setup that is the player's own row's value, because the challenger takes the opponent's place. A fresh level-1 character has nobody to fight, so the test first seeds eight level-1 rivals ranked just above it. That way the nearest of the three opponents on offer is one of them and the fight should be winnable. I'm not sure the helper that creates these rivals already exists, so I still need to check that.

I won't hard-code the reward. The test reads it from the "获得了荣誉值*" line, parses the number after the asterisk, and checks it against `client.Self.Hornor` on the server. It then leaves through the bottom bar and reopens the arena to confirm the "self/bonus" label reads "荣誉X" plus that same number. The honour-shop steps that follow subtract from it: 15 for the 1级宝石 card and another 10 for the first refresh. Their expected labels become honor − 15 and honor − 25 instead of fixed figures. That keeps the test stable if the per-rank table changes. I'll keep using a 40-unit wait on the reward line, since the fight takes a while.

For the ticket, the 黑市 market stock gets a 首领挑战券 priced at 50元宝. The boss test now gives the character exactly 50 Money and buys the ticket from the market card's b#3 button. It confirms "是否花费50元宝购买该商品" and waits for "获得了首领挑战券*1". After that it expects "当前拥有1" on the boss map. After using the ticket it asserts zero tickets and zero Money. Both zeros matter: they show the purchase charged the full price and the ticket was actually consumed.

Changing the market's stock shifts the earlier market test. Buying the rest of the goods now asks for 135元宝 rather than 165, with the same 36000银两. The 元宝 balance after the bulk purchase becomes 865 instead of 835. The two refreshes still cost 50 and then 100, so the following labels move to 815 and 715. The refresh prompts and the remaining-count text stay as they are. The 165→135 difference most likely comes from how the initial goods are drawn, so I should confirm the generator really produces that mix and not update the numbers blindly.

Edge cases to keep in mind: the rival ranking has to place a beatable level-1 opponent nearest, or the arena win is flaky. The honour label must be checked both on the server and in the arena UI after reopening it. The ticket purchase must fail without 50元宝, though the test only covers the exact-balance case. What the tests should pin down is this: a win's honour equals the beaten rank's value, and it is shown consistently. The market sells the ticket at 50元宝 and the ticket adds one boss attempt. The bulk-buy and refresh totals match the new stock.